The tests that verify subjects against the VERA registry seed the fake server by hand. Each test repeats the same steps: create an organisation or resident row, fill in name, IČO, municipality, or first name, surname and birth date, and add it to the table. The insolvency (ISIR) seeding repeats in the same way. This boilerplate is copied across several test classes, including D36_OvereniVeVera. Seeding this data should take one short line per record, so the tests read clearly and stay consistent.

Today D36_OvereniVeVera builds a GVeraOrganizaceRow through Server.VeraOrganizace.NewRow(). It sets name, official_name, company_id, city and postcode, then adds the row. It builds a GVeraObyvatelRow the same way, with firstname, lastname, birthday and city. Other fixtures repeat this pattern in foreach loops. I am putting a VeraOrganizace(nazev, ico, obec) helper and a VeraObyvatel(jmeno, prijmeni, narozen, obec = null) helper in the shared base class, next to the existing Upvs/Ginsteo helpers. A Konkurs helper for ISIR goes there too. D36 then calls them. The organisation helper covers only the common columns, so it returns the row, and D36 sets official_name and postcode on it afterwards. A typed DataRow accepts edits after Rows.Add, so the order does not matter. I prefer this to adding every optional column as a parameter. The resident helper can return void, because no caller sets anything more on that row.

There are edge cases. The helper always assigns city, even when it is null. Fixtures that never set city before still need a check that the typed column accepts a null assignment without throwing. birthday was assigned a GDate in one fixture and a plain DateTime in D36, so the DateTime parameter depends on the implicit conversion that D36 already uses. The test to pin down is that D36's existing assertions on ExtRegVyhodnotOvereniVeraTore2 and the protocol still pass unchanged for both the organisation and resident lookups.